When the host change notification arrives after the old host has already left the room, the client throws, because it expects the old host to still be present. The new host should still be applied, and the room display should update normally.

The host-change handler looks up the old host with GetRoleRoomDetailByRoleId(roomInfo.nHostID). It then clears bIsHost on that entry, sets the new nHostID, flags the new host, and fires ReadyChangeNoti for both role IDs and then RoomInfoChange. The comment assumes both hosts are in the room. In practice the old host has probably left already, perhaps by the time the notification is processed. The lookup then probably returns null, and the dereference of oldHost throws before the new host is flagged or any UI event fires.

I'll make the old host optional. If oldHost is null, I skip clearing its flag and skip its ReadyChangeNoti. The new-host path stays as it is, because a missing new host really would be inconsistent. I'll also update the comment. I'm not adding a guard for newHost. A test should show that a host change where the old host is already gone still marks the new host, fires ReadyChangeNoti once for it, and raises RoomInfoChange.